The reward box popup stores a reward index and an arbitrary parameter object that it never seems to use for display or behaviour. This leftover state clutters the class and misleads callers. The popup should keep only what it needs, namely its caller.

Right now PxUIRewardBoxPopup has two public fields, rewardIndex and an untyped param, and the static opener copies both from its arguments onto the pooled instance. Then it pushes the popup with PushWindowWithAnimation in the Foreground group. Nothing in this class appears to read either field. The caller field is the only state the popup really needs, and it is already set. I plan to drop both fields and their assignments rather than retype param into something stricter, because keeping unused state only invites misuse.

Removing public fields can break any outside code that reads them, so I still need to search the project for references to rewardIndex and param on this popup and update those sites. The opener's parameters may also become pointless. If I trim them, every call site must change with them. Although instances come from NexusGameObjectPool, the opener assigned both fields on every open, so a reused popup could not have carried stale values before. A test should confirm the popup still opens from its prefab with caller set and is pushed to the foreground group.